The host-based test setup builds a bare map, unlike the real game, where the main menu leaves a "Map" object carrying the sun and glow light maps. Tests like the build-job tests now run on this host, so the map entering the Game scene should match the real one.

Today the setup calls Map.Create(), fills a water and sand patch (x 75–100, y 16–20, z 230–245, water where x < 85), adds a disabled RuntimeBuilder, and marks the map with DontDestroyOnLoad before loading "Game". Nothing on that object carries SunLightmap or GlowLightmap. Game-side code that expects them on the map probably fails, or runs differently than in a real session. BuildJobsTests is moving onto HostGameTest and using catalogue blocks, so this gap now matters. I'd rather reproduce the menu's object than stub the lookups inside game code.

My plan is to create a GameObject named "Map" with both light-map components before Map.Create(). Then I keep that object alive across the load instead of the map component. I still need to check that Map.Create() actually attaches to, or finds, this "Map" object. If it builds its own separate object, the map would be destroyed on scene load. A test should confirm that after loading "Game" the Map survives, has both light maps, and still holds the seeded blocks.